The archiver and archiver-diagnose wrappers in this file reach into their owning client object through opaque member names: the three archiver event hooks, the diagnose-info event, the value passed to every security session, and the id used to name the diagnose connection. The owner now exposes these under descriptive names, so this file has to follow or it will not build. Reading the wrappers should also make plain what each value is. Behaviour must not change: the same events get subscribed, the same session values are passed, and the diagnose connection keeps the same name.

Today the wrappers use the owner's members under names that say nothing. Advise and Unadvise test the mask bits 0x01, 0x02 and 0x04 and attach or detach the handler's OnArchiverStarted, OnArchiverStopped and OnArchiverConfigChanged to owner.ibabx, owner.ibaby and owner.ibabz. The diagnose wrapper does the same with owner.ibah. Every configuration read and write, and the diagnose command call, opens a SecuritySessionParameters with owner.password as its first argument, with timeouts of 60 seconds, 2, 3 or 10 minutes depending on the call. The diagnose connection is a named Genuine connection whose name is "/ArchiverDiagnoseConnection/" followed by parent.ibaa.ToString().

The owner class now carries readable names for these: OnPdaArchiverStarted, OnPdaArchiverStopped, OnPdaArchiverConfigChanged, OnPdaArchiverDiagnoseInfo, ClientName and ConnectionID. The other UI code is being moved the same way, for example ibagn.akr.ibab becomes ibagn.Instance.ToolbarImages. The member called password is probably the client's name, given that it becomes ClientName, so the old name also misled anyone reading the session setup. I only need to point each use at the new member. No logic changes.

I could keep the old names on the owner as forwarding aliases and leave this file alone. That would give two names for each event and each value, and it would hide the old spellings rather than remove them. Renaming at the call sites keeps one name per concept, and the compiler will point to any use I miss.

The edge cases are about keeping the pairs matched. Each Unadvise branch must detach from exactly the event its Advise branch attached to, or a handler would stay subscribed after Unadvise. The bit tests and the mapping stay as they are: started on 0x01, stopped on 0x02, config changed on 0x04. The named diagnose connection must still produce the same string. The prefix stays, and ConnectionID.ToString() has to give the same text that ibaa.ToString() gave, which depends on the renamed member keeping its type. Otherwise a new channel name could appear. The diagnose connection code uses parent while the other code uses owner; both point to the same kind of object, so both take the new names. The session timeouts and the SecuritySessionAttributes.None argument stay exactly as they are. The comment that says the connection is keyed by the owner's ibaa should probably be reworded too.

Other places probably still use the old owner members, such as the code that raises these events or builds other sessions, and they need a look so the build stays whole. Elsewhere in the project, small additions like None = 0 on flag enums and lightweight model classes are arriving alongside this. They do not touch this file's logic.

A test should subscribe with mask 0x05 and check that the started and config-changed handlers fire while the stopped handler does not. After Unadvise with the same mask, neither should fire. The diagnose Advise and Unadvise pair should be checked the same way. A test should also check that the session is built with the owner's client name. Finally, the diagnose connection name should still be the prefix followed by the connection id, so no duplicate channel appears.